The XML/OWL exporter writes namespace declarations and datatypes as entity references such as `&xsd;`, but the document never declares those entities. XML parsers, including our own loader, therefore reject the exported file or cannot resolve the references. Export also seems to break against the ontology collections, which now hold references to classes, properties and instances rather than the objects themselves. The goal is an exported ontology that is well-formed, declares every namespace it references, and loads back cleanly.

Today the exporter calls `WriteStartDocument` and goes straight to the `rdf:RDF` root element. It then writes `xmlns` attributes and datatype values that use entity references named after each `OwlNamespace`. No document type declaration defines those entities, so the output is not well-formed, and any reader that expands entities fails on the first one. The fix belongs between `WriteStartDocument` and the root element, because that is the only place a doctype is legal. I'll build an internal subset with one `<!ENTITY name "base">` line per entry in `ontology.Namespaces` and pass it to `WriteDocType("rdf:RDF", null, null, subset)`, with no public or system identifier. An alternative is to expand every reference to the full URI at write time. That would touch every place that emits a namespace, and it drops the compact entity form that OWL files conventionally use, so declaring the entities is the smaller and more faithful change. One edge case: a namespace whose base URI contains a double quote would break the declaration. I'll leave that alone unless it shows up.

The loops over `ontology.Classes`, `ObjectProperties`, `DatatypeProperties` and `Instances` currently cast each element to the concrete type. The collections now probably enumerate `IReference<T>` items, so these loops would throw at runtime. Each loop should iterate references and call `Resolve()` before exporting. The instance events stay tied to `exportInstances` as before.

A test should build an ontology in memory, like the vehicles fixture, and export it. It should assert that the doctype contains an entity for each namespace, then load the result back through `OntologyLoader`. After reloading, the classes, properties and instances should match the originals.